Screenshots on mobile, the Windows player and the Windows editor are not saved inside the intended folder. The filename is glued straight onto the folder name, so the file lands beside it with a mangled name. Each platform should save into its folder.

In TakeScreenshot, imagePath is set per platform. On Android and iPhone it is Application.persistentDataPath, and on the Windows player it is Application.dataPath. Neither value ends with a separator, so when the filename is appended later the result is the folder name run into the filename. The editor branch has the same problem. It takes dataPath, which ends in "/Assets", and strips "/Assets", leaving the project root with no trailing slash.

The fix is to add "/" to each directory value where it is assigned. I am not switching to Path.Combine, because the later append is plain concatenation and I want to keep that pattern. In the editor branch, appending before the Replace turns ".../Assets/" into the root followed by "/", which is what I want. Other platforms leave imagePath unchanged, and that still needs a look. A test should confirm that the saved file sits inside each platform's directory.